In the user rights dialog, the printing combo box shows its labels in the wrong order. Choosing "None" grants ordinary printing, and the low-quality label maps to no printing at all. The labels must match the permission each position actually grants, or users set the wrong rights on their documents.

The printingValues binding list backs the printing combo, and its doc comment says Permissions reads the item position as 0 for none, 1 for print and 2 for high quality print. Right now the list starts with the localized UserRightsPrintingCombo_Low string and puts UserRightsPrintingCombo_None second. So index 0 shows a low-quality label but means no printing, and index 1 shows "None" but allows printing. The comment even admits the keys are out of order. Only the last entry, UserRightsPrintingCombo_Hight, is already in the right place.

I could remap the indices wherever Permissions reads the selection, but that code probably serves other callers, and the index scheme is already documented here. Swapping the first two entries so the labels follow the index order is the smaller fix, and I'll update the comment to match. The odd "Hight" key name stays as it is, since it must match the resource. A test should check that each position shows the label for the permission that position grants.